The Spawner script is hard to read because of three confusing names. A private field is called `GameObject`, which shadows the Unity type. The wave counter is called `maxArray`, although it is a moving index and not a maximum. The one-second restart delay coroutine is called `Example`. Anyone reading the wave logic, the boss check or the restart path has to work out what these mean. The names should say what each thing is, and the comments that refer to them should match. Gameplay behaviour must stay exactly the same.

Right now the Spawner stores its own game object in a private field literally named `GameObject`. It is assigned from `this.gameObject` in setup and read in the gizmo drawing code as `GameObject.transform.position`. That compiles, but inside the class the identifier now means the field rather than the Unity type. Any later use of the type, such as a static call on it, would quietly bind to the field or fail in a confusing way. I want to call it `spawnerObject`, since that is exactly what it holds.

The bigger readability problem is `maxArray`. The doc comment already admits it is a wave index. `SpawnWaves` reads `Waves[maxArray++]`, so it points at the next wave and also counts the waves already spawned. It is compared with `BossWaveNumber` for the boss spawn and with `Waves.Length` to end the loop. When the loop ends it gets one more increment, so it passes `Waves.Length`. `LockOutTrue` relies on that with `> Waves.Length`, and the coroutine-resume check uses `<= Waves.Length`. The restart path resets it to 1, and the wave text shows it as the current wave number. Nothing about it is a maximum, so `waveIndex` fits. The doc comment should then describe spawning from `Waves[waveIndex]` directly, without the awkward "Wave index:" prefix.

The third name is the `Example` coroutine, which only waits one second after a restart before running setup again. I'll rename it `RestartTimer`. Its single `StartCoroutine` call needs updating, and so does the comment that says "Example re-enables them on restart", so the explanation of the disabled colliders stays accurate.

I'm keeping this a pure rename. I considered also tidying the off-by-one shape of the counter, for example making `LockOutTrue` compare with `>=` and dropping the extra increment before `break`. That would change when victory triggers and how `<= Waves.Length` behaves in the coroutine-resume check, and it deserves its own review. The same goes for the German comments and the odd indentation around the loop: I only touch comments that name a renamed identifier. I also considered `waveCounter`, but the field is used as an array subscript first, so "index" reads better at the `Waves[...]` site.

For edge cases, all uses are inside this class and the fields are private, so renaming them is local. `Example` is a private method only started from within the class. It is probably not referenced by string anywhere, since the `StartCoroutine` call uses the method directly, but I should search the project for a string-based `StartCoroutine("Example")` or `Invoke` just in case. The public serialized fields such as `SpawnerNumber`, `Enemies` and `Waves` keep their names, so existing scenes and prefabs keep their inspector values. The private fields are not serialized, so renaming them does not affect saved data.

There isn't much logic to test, but a play-mode check should confirm the behaviour is unchanged. With three waves and `BossWaveNumber` 2, the boss should appear after the second wave, and the wave text should read 1/3 through 3/3. `LockOutTrue` should fire only after the last wave is cleared. A restart should show "Waves: 1/maxWaves", re-enable the colliders after the one-second delay, and spawn from the first wave again. The gizmo lines should still draw from the spawner to each spawn point.